The primary brand colour constant in the main window and in the help dialog is named as if it were blue, but its value (16, 102, 58) is a dark green. It is used for the header bar, the connect and zero buttons, the big displacement readout, the stat values, TX log lines and the trend line. Anyone reading or changing the theme is misled about what the colour actually is. Rename it in both forms so the name matches the colour, with no visible change to the UI.

Today the main form declares C_BLUE as Color.FromArgb(16, 102, 58), next to C_GREEN, C_RED and C_TEAL. That RGB is plainly a dark green, close in hue to C_GREEN (62, 132, 66) and C_TEAL (0, 110, 60). The name is probably left over from an earlier blue theme that was re-coloured without the identifier being updated. The trend fill brush uses the same components literally, Color.FromArgb(26, 16, 102, 58), which confirms that the intended colour is this green and not some blue.

The real problem is readability. Code such as btnConnect.BackColor = on ? C_RED : C_BLUE suggests a red/blue toggle while the user actually sees red and green. Someone tuning the palette, or adding a control and reaching for "the blue", gets a wrong idea of the UI. Because C_GREEN already exists, the new name has to tell the two greens apart, so C_DARK_GREEN fits: it describes the value and reads as distinct from C_GREEN.

I could instead name the constant by role, such as C_PRIMARY or C_BRAND. That would survive a later palette change better. But the file already names colours by hue (C_RED, C_TEAL, C_GRAY, C_GREEN), so a hue name keeps the convention consistent. A hue-based rename is also the smallest change that removes the mismatch. Changing the value to a real blue is out of scope, since the header, the sub-label tint (200, 228, 192) and the status colours are all tuned for green.

Every use has to move together, or the build breaks. In the main form that covers the header panel and its brand, sub and status labels, btnConnect in both its initial state and the SetConnected-style toggle, lblMm, the five stat value labels and their reset loop, btnZero, the two AppendLog("TX …") calls in the read and write paths, and the trend title brush and line pen. FruitHelpForm keeps its own private copy of the same constant with the same value, so it needs the same rename for its header, title and close button. Each form keeps its own private constant. Sharing one palette class would be cleaner, but it is a larger refactor than this rename calls for.

Edge cases are few, because the change is purely a name. The value stays (16, 102, 58) in both files. No string, layout number or behaviour changes, and the hard-coded alpha variant in the fill brush stays as it is. I should search the whole project for any remaining C_BLUE, since other files may declare or use it too.

For verification, the project must compile with no reference to the old name left. A quick visual check should show the header, buttons, readout, stats, TX log lines, trend line and help dialog rendering in exactly the same colours as before. If there are any UI snapshot or colour assertions, they should still pass unchanged. Any test should pin down only that the connected and disconnected button colours stay C_RED and the (16, 102, 58) green.